The view-model code no longer builds against the current renderer API and namespace layout. Reading camera data still passes the camera struct the old way, and an unused settings import still sits in the view-management panel. It should compile again with behaviour unchanged.

In the view-management panel view model, the camera update asks the scope for the camera API through `TryGetCameraApi` and then calls `cameraApi.GetCamera(ref p)`. If the API is missing or the result is not `RendererApi.EltadorResult.Ok`, it throws "Cannot read camera data from Eltador." before any property is set. The renderer's `GetCamera` probably declares its parameter as `out` now, so the `ref` call no longer compiles. I'll pass `out p` and keep everything else as it is. The condition still short-circuits, and the throw covers the path where `p` was never filled. Any earlier initialisation of `p` that existed only to satisfy `ref` probably becomes redundant and needs a look.

The `Eltador.Settings` import is either unused here or refers to a namespace that is going away. Other files get the same cleanup and move to `using static Eltador.RendererApi.EltadorAPI`, so I'll simply drop it. Tests should pin down two things. A failed or missing camera read still throws `InvalidOperationException` and leaves the properties untouched. A successful read still fills them from `p`.